The payment form for an exit document fills its grid and its driver and receiver boxes in two places. Opening saved receipts does it in one block of code, and loading the invoices of an exit document does it in a separate helper. The two copies already differ in small ways, so they are likely to drift further. I want one shared path, so that both cases bind the grid the same way and take the driver and receiver from the first row the same way. The visible behaviour should stay as it is. The existing form test should be updated to match.

When the form shows an exit document's saved receipts, the code in the first block does the display itself. If "ListExitFactor" has rows, it sets FarsiDate1, TxtDriverName, TxtReciverName and ExitDateFactor from the first row. It then turns off DGV.AutoGenerateColumns, points bsK at dsK with DataMember "ListExitFactor", binds DGV, and toggles the two name boxes to enabled and then to disabled. GetAllFactorOfThisExitFactor fills "ListGet" and calls ShowExitFactorInvoices. That helper does almost the same work with "ListGet" hard-coded: it binds the grid without generated columns, enables the name boxes, copies DriverName and ReciverName from row 0 if there is one, and disables the boxes again.

The only real difference between the two is the table name, so I'll give the helper a table-name parameter and rename it to ShowExitFactorRows. Its old name describes the invoice case only. The receipt path will keep setting FarsiDate1 and ExitDateFactor inside its row-count check, because those are specific to "ListExitFactor". It will drop its own name assignments and grid binding and call the helper with "ListExitFactor". The invoice path will call it with "ListGet". I considered a second small helper for the receipts, but that would keep the duplication I want to remove. Passing the whole DataTable is another option, but bsK.DataMember wants the name anyway, so a string is the simpler parameter. The comment about showing only the grid's own columns moves into the helper, and the doc comment is reworded to cover both tables.

Order and edge cases need checking. In the receipt path, the names used to be written before the grid was bound. Now they are written after it, inside the helper. Nothing between those steps reads the boxes, so this should not matter. The enable-then-disable toggle around the assignment is already in the helper, so the receipt path keeps that sequence. With an empty "ListExitFactor", the helper's own Rows.Count guard leaves the boxes with their earlier text, as before. The helper indexes dsK.Tables(Table), so a caller passing a table that was never filled would fail. Both call sites fill their table first: the receipt path reads "ListExitFactor" just before the call, and the invoice path fills "ListGet" immediately before it. The rest of the receipt path stays as it is, including the TxtExitFactor lock and AllowUserToDeleteRows.

Other callers need updating. The test class MultiGetMoneyTests calls the private method by name through reflection as "ShowExitFactorInvoices" with no arguments. That call has to become "ShowExitFactorRows" with "ListGet". I should also search the project for any other reference to the old name. The private method is probably called only from this form, but that is worth confirming.

The existing test builds a "ListGet" table with two rows that share the driver and receiver names. It then checks the name boxes and the grid cells Cln_IdFactor, Cln_PeopleName, Cln_SellKhales and Cln_IdPeople. With the new argument it should still pass unchanged, which pins down the invoice path. A useful addition would be a similar case for "ListExitFactor", checking that the receipt rows bind the same way and that the driver and receiver come from its first row. An empty-table case should also check that the boxes keep their previous text.